When a bin (restock card) is edited and saved, the edit page behaves as if the save always worked. If the server rejects the card or the product image upload fails, the page still closes and moves on. The user gets no message, and the local card already holds the new image even though it never reached the server. A failed save should keep the user on the edit page and show a "save failed" message, with the photo still pending so the next save sends it again.

Right now `SaveChanges` is a void method. It copies the edit fields onto `CardData`, assigns `Product_image` to `CardData.CardImage` straight away, and then calls `SaveChangesAsync` without awaiting it. Because of that, the try/catch never sees an upload failure, and the page can close before the server answers. `SaveChangesAsync` ignores an `id` of zero or less and carries on to the image upload anyway. It also discards the result of `AddUpdateImage`. The user has no way to know a save failed. Worse, since `CardImage` already equals the new photo, the next save compares it with `Product_image`, finds no difference, and skips the upload for good.

I'll make `SaveChanges` an awaited `Task<bool>` and have `SaveChangesAsync` return false when the id is not positive or when `AddUpdateImage` reports failure. `CardData.CardImage` gets the new photo only after the upload succeeds, so a failed upload is retried on the next save. The catch returns false. On the page side, the caller awaits the result, and on false it shows an info popup with a new `Restock_EditBin_MessageSave_failed` text and returns before any navigation. I'm not adding a retry loop inside the view model; a manual retry by the user is simpler and already fits the page flow. A test should make the server refuse the card save, press save and confirm, then check that the failure popup appears and `EditBinPage` is still shown. It should then allow saving and check that the same save goes through.